The host that runs the game headless has no servers for the catalog (its main URL and its mirror) or for the studio's content and recovery service, so any path that reaches them fails or hangs. Those requests should be answered locally from data kept next to the host, with the URLs left exactly as the game writes them. A script should also be able to take each server down and bring it back up, so that offline and failover behaviour can be tested.

Today Main starts only the NTP responder and points the SNTP client at it. It then sets the data path, registers the scenes and runs the input loop. Nothing serves the catalog or studio endpoints. I want a config server and a studio server, each rooted in its own folder under a ServerData directory beside the host (taken from AppContext.BaseDirectory). Rather than rewrite URLs inside the game code, I map their host names through HostMap to the local servers' addresses. That covers config.example, s3.amazonaws.com as the mirror, and Rebar.Sauron.Sauron.HostName for the studio. The game's requests keep their real form, and that form is the behaviour under test.

The servers go in a public static dictionary on Program, keyed "config" and "studio". This lets the command handler find them for a new input, "server NAME stop|start". Any word other than "stop" starts the server, and an unknown name will probably just throw from the dictionary lookup. I start every server before the hosts are mapped so that each Address exists. I stop them all after Engine.Quit, next to the NTP shutdown. A stopped server may be stopped again at shutdown, so Stop should tolerate being called twice; I still need to check that. The scene setup also changes: RecoveryManager needs its URL format and message displayer set before Awake runs. Tests should pin down catalog loading through both the primary host and the mirror, fallback when config is stopped, and recovery after a restart.